In the music-loading method of the video editor's music model, two local variables have unclear names: `ialTypes` holds the audio label types parsed from the cloud label response, and `dmusics` holds the built list of description music items. Anyone reading or changing the label and tab logic has to work out what these names mean. I want the two locals renamed to names that say what they contain, so the method reads clearly. Behavior must stay exactly the same: the same label filtering, the same default selection, and the same item population.

The method declares two locals near the top. `ialTypes` is assigned from `labelTypeResponse?.Data`, projected into `LabelType` objects. The code then picks the type with Id 73 as the checked default for `MusicLabelCurrent2` and `LabelItems2`, and adds the types with Id 17. Later `dmusics` takes `descriptionMusics`. When it is non-null, `DoWithLabel` feeds `LabelItems`, and `SetOrderIndex` over `dmusics.ToList()` repopulates `Items` after a clear. Neither name tells the reader what it holds. The prefixes "ial" and "d" are unclear, and that is the only problem being fixed.

I'll rename them to `labelTypes` and `musics`. These match the element types, `LabelType` and `DescriptionMusic`, and fit with nearby names such as `labelTypeResponse` and `descriptionMusics`. I thought about dropping the `musics` local and using `descriptionMusics` directly, since it is just an alias. That would still be a rename, but it also changes the structure, and I want to keep this to renaming only. Moving the declarations to the point of assignment would also be tidier, but again that is more than a rename.

Every use has to change together: the declarations, the assignment and null check on the label types, the `Where` for Id 73 and Id 17, the `DoWithLabel` call, the null check on the music list, and the `ToList` call. I need to confirm that no other local or field in the method already uses `labelTypes` or `musics`, or the rename would shadow or clash with it. The code keeps behaving as it does now. For example, `checkDefault` is still dereferenced with no null check when no type has Id 73. I leave that logic alone here.

A test should compare before and after: given the same label JSON and music source, `LabelItems`, `LabelItems2`, `MusicLabelCurrent2` and `Items` should end up identical. The cases to cover are a null label response and a null music list. If the project builds and these collections come out the same, the rename is done.